In the sensors script, the variable holding the signed angle between the facing direction and the target direction is called `cross`, which suggests a cross product. That misleads anyone reading or tuning the sensor outputs. Rename it so it reads as a heading error, with behaviour unchanged.

The sensor code takes the atan2 heading of `xzDir` minus the atan2 heading of `xDir`. It wraps the result into -pi..pi by adding or subtracting 2π when it falls outside. It then writes the value to `outputs[4]` and its sign to `outputs[5]`. The variable is named `cross`, but no cross product is involved. It is a signed angular difference, which is what a steering controller would call a heading error. Renaming it to `headingError` makes outputs 4 and 5 self-explanatory next to the existing comment about wrapping. I am keeping the arithmetic, wrap bounds, sign output and output indices exactly as they are, so the evolved networks that consume these inputs see identical values.

This fits a wider cleanup of unclear names. The training menu gets similar treatment, with `buildpos`, `bly`, `lx` and `cmo` becoming row height, top, left and row. The variable is local, so nothing else references it. A test should only confirm that outputs[4] and outputs[5] are unchanged for sample directions, including the 170° versus -170° case, which wraps to -20°.